Some training tests check several unrelated things at once. The rank test also asserts that reaching the enemy tap quota opens a battle, and the resume test also quits, restarts and reads the ruby text from the title screen. Each test should cover one behaviour, so that a failure points to a single cause and no check is repeated in another suite.

Today `RankRisesAtTheTapGoalAndTheQuotaStartsABattle` sets `NowTapCount` to 19 and taps. It checks that rank, exp and next tap goal become 2, 12 and 30. It then sets `MonsterTapCount` to `NextEnemyTapCount` and expects "SceneManager/BattleCahngeCanvas shown" on the next tap. The name admits two subjects. I keep the rank assertions, drop the battle half and rename the test to match. Before I drop it, I need to confirm that the quota-to-battle transition is pinned somewhere else. It probably is in the battle tests, but that still needs a look.

In the resume test, after the ruby and rerick counts are checked at 100, the test quits, starts again, moves to the title and expects "Exp/RubyNumText" to read "100". That is a persistence check across a restart. The back-button test now covers that case: it calls `GameEnd`, restarts and checks that `TotalTapCount` survived. So the copy here adds nothing. The rest of the resume test, the data reset followed by the OpeningCanvas check, stays as it is.